The UI layout and text enums still carry alias members such as HorizontalAnchor.CENTER, Centre and RIGHT, VerticalAnchor.Middle, ScaleMode.Fit, and TextFormatAlign/VAlign CENTER, MIDDLE and Middle. The duplicate spellings make the API confusing and call sites inconsistent. Each value should have one canonical name, the aliases should be dropped, and every caller should be updated so the project still builds.

This file uses two of the aliases. In the score setter, Star is positioned against PlayerScoreTextfield with HorizontalAnchor.RIGHT. In the trophy delta code, the textfield and icon are distributed over TrophiesDeltaBackground with HorizontalAnchor.CENTER and a 5f gap. RIGHT is defined as Right and CENTER as Center, so both aliases resolve to the same underlying values. Switching to Right and Center therefore changes nothing at runtime. The offsets, the OUTSIDE_TOP vertical anchor and the false flags stay as they are.

Once the enum aliases are deleted, every remaining reference fails to compile. That makes the compiler the real test: a clean build shows no alias is left anywhere. I could leave the aliases in place and mark them obsolete instead, but the goal is one name per value, so I remove them and fix the callers directly. The other callers follow the same pattern: Middle becomes Center, Centre becomes Center, and Fit becomes FitLetterBox. Code that reaches these enums by string or reflection would probably not be caught by the compiler, so that still needs a look.